Building a column header in one colour changes the colour of every other column header, including those already showing in other views. The matrix's headers turn red when another view makes a red header. Each header should keep the back color it was created with.

Today the ColumnHeader constructor assigns the static, lazily created VisualColumnHeaderModel directly to this.VisualModel. It then sets BackColor on that same object. Every header shares one SourceGrid2.VisualModels.Common instance, so whichever header is built last decides the colour for all of them. The doc comment even says a change reaches all of them, which matches what the code does, not what we want. I'll keep the shared model as a template and give each header its own copy by calling Clone(false), cast back to Common. After that, BackColor only touches that header's copy. I'll update the comment to say so. The false argument should give an editable, non-read-only clone, but that is worth checking in SourceGrid2.

A test should record the back color of an existing matrix header, then construct a new ColumnHeader with Color.Red, as another view would. It should then assert that the original header's colour is unchanged.